Building a part's listing description from an auction template does not work end to end today. A description section made from a template section does not reliably keep the template's kind and its text with feature codes, and the feature table attached to a section does not come back with its text after the listing is saved and reloaded. I want a generated section to take the template's kind and schema text, with text sections staying editable. I want the feature table to be stored and read back as one "name: value" line per feature, so descriptions survive a round trip.

Aukcja.GenerujTresc walks the template sections and calls TrescAukcji.GenerujSekcje for each one. It then switches on the template's RodzajSekcji, compares the result against Edytor_SzablonAukcji_Pole values, and fills Charakterystyka_Pozycja rows for TabelaCech sections. Those calls lean on a section model, a feature-table model and a section-making method on TrescAukcji that do not line up with what the code expects, so probably none of this builds or persists as intended. I am adding GenerujSekcje on TrescAukcji. It copies the template's kind into RodzajSekcji and Typ, and its Tekst_1 into both SchematSekcji and Tekst. It sets TextEdit only for Edytor_RodzajSekcji.Tekst and adds the section to Sekcje. The switch in Aukcja moves to Edytor_RodzajSekcji.

I also need TrescAukcji_Sekcja and Charakterystyka as persistent XPO classes. Charakterystyka's rows stay non-persistent. Its Save turns them into Opis, one line per feature with an optional indent, where a negative Offset is clamped to zero. It copies IdJednostka into Jednostka only when one is given. Opis falls back to the computed table when nothing is stored yet. The table is built in GenerujTresc without a session, so it gets a settable Session that it writes through.

The test should go through a real unit of work and then read back in a fresh Session. It should pin that the stored section is editable and keeps the template text as its schema. It should also pin that the reloaded table's Opis is exactly "Marka: Audi\n", so the text comes from storage rather than from rows that are no longer there.